The Query<T> extension on IDbConnection is meant to read rows on any connection, including the old core's System.Data.SqlClient one. Yet its parameters must be SqlParameter, so callers on other providers cannot pass their own parameter objects. It should accept any provider's parameters.

Query<T> extends IDbConnection and is documented as working on any connection, including the old core's System.Data.SqlClient one. Its params array, though, is typed SqlParameter[], which ties callers to one provider's parameter class. A caller holding a System.Data.SqlClient connection probably has System.Data.SqlClient parameters, which cannot be passed here at all. The fix I want is to widen the array to IDbDataParameter[], the provider-neutral interface, rather than add a second overload per provider. The optional enum arguments and the params position stay as they are.

Edge case: when the connection is really a SqlConnection, the method hands off to the SqlConnection form, which probably still expects SqlParameter. That path needs a look. It may need to cast the parameters, or reject parameters of a foreign type with a clear error. I also need to check that any other code building commands from this array only uses the interface. A test should run a parameterised query through a non-SqlConnection connection using that provider's own parameters, and also through a SqlConnection passed as IDbConnection.